The fire-all-staff write message names its list of staff ids only `array`. That hides what the ids mean and is inconsistent with the refresh message's `lockSkillArray`. The field should have a descriptive name so callers building the fire request, including tests, read clearly.

Right now the struct holding `m_len`, `m_staffId` and an int array named `array` sends the STAFF_FIREALL subcommand. It computes the length through `SocketFunction.GetLenght(0,1,array.Length,0)` and writes `m_len` as a short. It then loops over `array`, logging each id and writing it as an int. The name says nothing about the contents. The neighbouring refresh message already uses a purpose-specific name, `lockSkillArray`, so I'll rename the field to `fireStaffArray`.

This is a pure rename, so the wire format and length calculation must stay identical. The comment about the field not being null still holds, and I'll update it to the new name. Every assignment site has to follow, including the test that sets ids 5001 and 5002. I'd also search the project for other writers of `staffStaffFire_Write.array`, since a missed one won't compile. The existing test sending two ids through `Send` should keep passing unchanged apart from the field name.